When an invoice that already had a withholding is edited and its withholding type is changed, the original withholding is not unlinked correctly, because the cleanup is decided by the invoice's new type. Separately, if finalization records a receivable error and printing then fails, the receivable error disappears from the message. Both should reflect what actually happened: the cleanup should match the original withholding, and every error should be reported.

The block that runs when mOriginalWithholdingType is not 0 is meant to undo the link to the withholding the invoice had before editing. The comment says type 2 links the whole withholding, so the undo depends on the kind of link that existed. But the two branches test workDataSet.Invoice[0].WithholdingType, which is the edited value. If the user switches from type 1 to type 2, the type-2 branch runs against mOriginalWithholdingId, and from a nonzero type to 0 neither branch runs. The fix is to compare mOriginalWithholdingType in both places. The id those branches already use is mOriginalWithholdingId, so the condition should match it. Applying the new type's link is presumably handled elsewhere, which I should confirm. Tests should cover 1→2, 2→1, 1→0 and unchanged type.

In finalization, the print catch sets errMsg to the print error alone. The comment admits this discards a receivable error recorded earlier. I'll prepend errMsg so the print text is appended, and update the comment. errMsg is probably empty when nothing failed, so the concatenation stays harmless; I should check it is initialised and not null. A test should force both failures and assert that both messages appear.